Reading the active configuration back from the logger fails when the logger reports its configuration name with a file extension. The temp file name comes out wrong, and the user gets "The configuration could not be read from the logger." The read should work whatever form the reported name takes.

Right now the code builds a temp file name in PathHelper.TempPath from ActiveRex.ActiveConfiguration, or from "Logger" when that is empty, and then appends BinRXD.BinExtension. If ActiveConfiguration already carries an extension, the result has a doubled extension, something like "name.ext" followed by the bin extension. GetActiveConfiguration writes to that path, and DoOpenProject then probably rejects it or mishandles it because of the extension, so the error dialog appears. I will strip the extension with Path.GetFileNameWithoutExtension before appending BinExtension. That also drops any directory part, so the file always lands in the temp folder.

I am not changing the empty-string check. It still compares the raw value against "". A name that has no extension passes through unchanged. A name with several dots loses only its last segment. A test should cover a configuration name with an extension, one without, and an empty name, and check that the path ends in exactly one BinExtension.